The menu import test builds its rows as unnamed tuples and reads them back as Item1 through Item4. That makes it hard to tell which field is the category, title, code or price. The tuples should carry readable element names so the test is clear at a glance. Behaviour stays the same.

The test seeds a restaurant and declares rows as an array of unnamed four-element tuples of category, title, code and price. It then maps each one into a RestaurantMenuImportItem through x.Item1 to x.Item4. Item2 is used twice, once as DishTitle and once as the base of DishStructure. Nothing in the code says that Item2 is the title, so a reader has to count positions against the literal. The model's DishParams is also getting named elements, Param and Value. Naming the test's tuple keeps the test in the same style.

I'll name the elements in the array's declared type: Category, Title, Code and Price. The lambda then reads them by name. Tuple names are compile-time only, so the collection-expression literal needs no change and the values passed to ImportMenuAsync stay identical. I'm not adding a record type because this is local test data. Since data and assertions stay the same, the existing test needs no new checks. It only has to keep passing as before.